The main window's code has picked up small warts that make it harder to read and that trigger compiler and style warnings. An unused local holds a measured text size. Locals use field-style underscore names. There is a stray double semicolon. Log calls pre-format strings even though Log already takes format arguments. Two event handlers are named after things that no longer match: the "open output" button is not about CSV, and the result text box is not called `_txtResult`. Please tidy this up without changing any behaviour, log text or UI wiring, so the code reads consistently with the rest of the form.

The form's code works, but several spots read badly. In the input-file handler, the `Size` returned by `TextRenderer.MeasureText` goes into `proposedSize` and is never read. In both the logging path and `BtnLogFileClick`, a local is called `_logFileName`, which looks like a field. The pager count line ends in `; ;`. The parser and generator lines call `Log(string.Format(@"...", x))`. Right next to them, the code already calls `Log("FloriPlan Daten in '{0}' speichern.", outputFile)`, so a `Log` overload that takes a format and arguments clearly exists. In `BtnEinstellungen_Click`, the variable holding a `FormSettings` instance is called `dialogResult`, while the real `DialogResult` sits in `result`. That is confusing to read.

The cause is naming drift, not a logic bug. `BtnOpenCsvClick` handles `_btnOpenOutput`, whose text is "Ausgabeordner öffnen" and whose output files are `.xlsx`, so "Csv" is stale. `_txtResult_TextChanged` handles `_txtBoxResult` and uses the designer's default underscore style rather than the PascalCase `BtnXxxClick` pattern that `BtnLogFileClick` and `BtnOpenCsvClick` follow. I rename them to `BtnOpenOutputClick` and `TxtBoxResultTextChanged`. For the locals, I drop the leading underscore to give `logFileName`, and I rename `dialogResult` to `formSettings`.

For `MeasureText`, I keep the call and only drop the assignment. It is passed `TextFormatFlags.ModifyString | TextFormatFlags.PathEllipsis`, and I don't want to decide here whether that call has an effect the form relies on. Removing the unused local is purely cosmetic. Deleting the whole call is a behavioural question for another time.

For the two log lines, I pass the format and argument straight to `Log`, matching the neighbouring call. The text written to the log file and the result box should come out the same: "Parser: " or "Generator: " followed by the object's `ToString()`. There is one subtle point I still need to check in the `Log` overloads. If the single-string `Log` also runs its message through a formatter, then the old form would have choked on a `ToString()` containing braces. The new form avoids that double formatting. If it doesn't, the two forms are equivalent. Either way, the new form is no worse.

The handler renames are the part that can break things. The event subscriptions live in the designer file: `_txtBoxResult.TextChanged += _txtResult_TextChanged` and `_btnOpenOutput.Click += BtnOpenCsvClick`. Both must be updated in the same step, or the build fails. I'll also search the project for any other reference to the old names, for example a second subscription or a reflection-based hookup. That is probably not there, but it is cheap to confirm. Because I edit the designer code by hand, I'll reopen the form in the designer afterwards to make sure it still loads and keeps the new names.

For verification there is little to unit-test, since this is form code, so the checks are mostly about equivalence. The project must compile with the handlers wired under their new names. Clicking "Ausgabeordner öffnen" must still open the output location. Appending to the result box must still scroll to the newest line. The settings dialog must still replace `_converter.Settings` only on OK. A conversion run should produce the same "Parser:" and "Generator:" lines in both the `.log` file and the text box as before, and the pager count label should keep its "Pager Anzahl gesamt: {0}" text.